When a room rewinds and then restores state, the entities that should exist do not always end up matching the live world. An entity despawned or spawned inside the rewound window can be spawned or despawned incorrectly. The room's entities and what clients hold should return exactly to the present.

In the restore path, the code builds the create and destroy lists by diffing the target snapshot against `current`. Today `current` is `_snapshotFrameBuffer.FindRelative(0)`, which is the last buffered snapshot and not the world as it stands now. Rewinding moves entities around, and spawns or despawns can happen after the last snapshot was taken. So the diff can be computed against stale membership. When that happens, an entity that is gone now can be respawned, or one that exists now can be left alone when it should not be. The fix is to diff against a snapshot of the live state. I generate one with `GenerateSnapshot(null, _nextSnapshotSequence, false, false)` and use it only for `GetCreatedEntities` and `GetDestroyedEntities`.

That snapshot is temporary, so I have to dispose it right after the lists are filled. Otherwise it leaks. It must not go into the frame buffer either. The test should spawn three balls, despawn entity 2, then spawn entity 4 within the rewound window, and restore. It should check two things: the room's entity IDs and X values match exactly what they were before, and the client ends up holding 1, 3 and 4.